In both the deprecated and the current load-case results components, the value list wired to the load-case input (input 2) never shows the input model's load cases, so users cannot pick a load case from the drop-down. The list should offer the model's load-case and combination names and stay up to date when the model changes.

Right now `_loadCaseOptions` starts as an empty list and, as far as I can tell, nothing assigns it. The comments claim it is filled by ValueListUtils, or "outside this class", but ValueListUtils only pushes whatever the field holds into the attached value list before each solve, so the drop-down stays empty. The source of the names is the input model: `lcActivation.LoadCaseCombinationNames`. I'll set the field in SolveInstance right after the model is cloned and `fe2model()` runs, and read the names from the original model `gh_model.Value`, not from the clone. Taking a copy with `ToList()` means later edits to the model's collection don't leak into the options.

One catch is timing. ValueListUtils pushes the options before SolveInstance fills them, so the list probably shows the names from the previous solve, or nothing on the very first one. That lag seems acceptable, but I still need to look at how the list refreshes. The same fix goes into the current component, and both doc comments need updating. A test should load a model with known load cases, run one solve, and check that the options equal `LoadCaseCombinationNames`. It should then swap in a different model and check that the options change to match.